In the financial management grid code, the row-colouring loops store each row's owed amount in a local variable named `KsMer`. The name is cryptic and does not say what the value is. Please give it a clear, descriptive name in both places so the code is easier to read. Colouring behaviour must stay exactly the same.

Two loops walk the rows of `dgv`. Each one reads the "Arrears" cell through `Convert.ToDecimal` into a local called `KsMer`. It then paints the row red when that value is below or above zero, so any nonzero balance, including a negative one from overpaying, turns red. The nearby comment says only exactly 0 is blue. The name `KsMer` is unclear and tells the reader nothing about what the value is. Since it holds the arrears read from the "Arrears" column, `arrears` is the obvious name. It matches the column and the comment.

This is a rename only. I am not touching the conversion, the `< 0 || > 0` condition, or the colours. I could fold the condition into `!= 0`, but that is a separate change and stays out of this one. Both loops must be renamed so they stay consistent. The variable is local to each loop body, so nothing else should be affected. A quick check: a grid with a -50.00, a 0 and a positive arrears row should still colour red, blue and red.